In this control with two tag conditions, if a user picks the revolve angle tag for a condition and then switches that condition to another tag, its value stays treated as an angle instead of a length. The unit for each condition should follow the tag currently selected, so values are interpreted and shown correctly after any change of tag.

Both condition units, mTagValueUnitType1 and mTagValueUnitType2, start as UnitType.Length. The Tag1 and Tag2 getters compare their combo box text against CommonRes.IDS_Tag_Revolve_Angle and, on a match, set the matching field to UnitType.Angle. Nothing ever sets the field back, which the field's own doc comment admits. So once the revolve angle tag has been read through the getter, the unit stays Angle for that condition for the rest of the control's life, even after the user picks a length-type tag. The fix is to make each getter decide the unit both ways: Angle for the revolve angle tag, Length for anything else.

I'm keeping the side effect in the getters rather than moving it into a combo box selection handler. Whatever code probably reads the unit fields already depends on the getter having run first, and I don't want to change that ordering. The doc comment needs updating to match. An empty or unmatched combo text falls to Length, the same as the starting default. A test should select revolve angle, read Tag1, switch to another tag, read Tag1 again, and check that the unit is back to Length. It should do the same for Tag2 independently.